The filter panel misbehaves in several views. In views whose dropdown has no header label, the first real filter cannot be picked and is never applied on open. If the panel is filled before it has started, its options get wiped and the dropdown comes up empty. Header tabs hidden by an earlier view stay hidden in a view that should show them all, and when the panel's parent is inactive, no tab gets its initial click. Each view should open with its first real filter selected, its full option list, and the correct header tabs.

Today `LoadDropDown` assumes that index 0 of `Dropdown` is always a header label such as "Loại". It sets `Dropdown.value = 1`, rebuilds the options, and calls `EventDropDown(1)` by hand. `EventDropDown` then returns early for any index below 1. That only holds for the views that add a header. In a view that has none, the first real filter sits at index 0. It can never be chosen, because the guard drops it, and on open the panel runs the second filter instead of the first. The fix is to work out, per view type, where the first real option sits. I keep that in a field, `firstOptionIndex`, and use it in all three places: the initial value, the manual `EventDropDown` call, and the early-return guard. The header-bearing types are probably 0, 2, 3, 5 and 6. That set needs checking against the branches of `LoadDropDown` that actually insert a header option, since the guard is only right if it matches them exactly.

I could instead have each branch insert a blank header so index 0 is always a placeholder. That changes what players see, and it adds a dead entry to lists that were meant to have none. Keeping the offset in the code is less intrusive. Because the guard now reads the field, it must be set before the first `onValueChanged` can fire. It is assigned at the top of `LoadDropDown`, before `Dropdown.value` is touched, and it starts at 1, which keeps the old behaviour if the listener fires before any load.

`Start` also clears `Dropdown.options` every time. If something calls `LoadDropDown` before `Start` runs, as happens when the panel is shown while still inactive, `Start` later wipes the freshly built list. `LoadDropDown` already fills `ky_Gui_Sort_Datas` lazily. So I can tell whether a load has happened by checking, before `Start` assigns it, whether that field is non-null, and skip the clear in that case. The sort data is still reassigned either way, which is harmless.

For the header tabs, the loops skip tabs that are not `activeInHierarchy`. When the panel or one of its parents is inactive, that is false for every tab, so none gets clicked. In the branch that is meant to keep tabs hidden by the view-3 path, `activeSelf` expresses the intent: skip only tabs switched off themselves. The other branch should show every tab. Instead of skipping, it should call `SetActive(true)` on each one, so tabs hidden by an earlier view come back. The tab at position 0 is still the one passed to `OnClick_Header_Btn_Top`, so that branch ends with tab 0 selected again.

A test should open a view without a header and check that index 0 is selected and its filter applied. It should open a header view and check that index 0 starts no search and index 1 is applied. It should call `LoadDropDown` before `Start` and check the options survive. Finally, it should switch into view 3, then into the show-all view, and check that every tab is visible and tab 0 is selected, including when the panel's parent starts inactive.